EditPayAndUnblock accepts an optional userToken, but it is ignored: the call always runs under the session's own token. Callers acting for a different user therefore cannot have that token honoured. When a token is supplied it should be used, and otherwise the session token should still apply.

Right now EditPayAndUnblock forwards this.UserToken to PullPrint.EditPayAndUnblock without looking at the userToken parameter. The signature suggests a caller can pass a token, but the method drops it. The fix is to forward userToken ?? this.UserToken. A null token, which is the default, then behaves exactly as it does today. Queue, SortKey, ignoreColorRights and the culture fallback to GuessCulture stay as they are. I also update the comment so it describes the supplied-or-session token.

The method keeps passing this.UserRights even when the token is a different one. Those rights may not match the supplied token, so I still need to check whether PullPrint expects the rights to come with the token. For this change I keep the session rights. A test should confirm that a supplied token reaches PullPrint, and that a null token makes it fall back to the session token.